The item list screen and the category list screen in the shop each carry their own copy of the same list plumbing. That means the observable list of rows, the busy flag, the error handling around loading, the cell template and tap-to-open navigation. The two copies differ only in row type, cell type and which page a tap opens, so any fix or tweak to list behaviour has to be made twice and can drift. Both screens should share one implementation of that behaviour and keep working exactly as they do now.

Today ItemListViewModel derives from ShoppingViewModel<OrderSession> and implements IListViewViewModel itself. It keeps a List<WebItemViewModel> field with change notification and a ListItemTapped event. GetListItemsAsync sets IsBusy, fetches item summaries for the web category, and maps them into rows; any exception goes to SetDataError and IsBusy is cleared in finally. A DataTemplate of ItemListItemCell is returned, and on a tap the item is cast and ignored if null, the event is raised, and an ItemView for the ItemID is pushed. ItemCategoryListViewModel is the same code with categories, ItemCategoryListItemCell and ItemListView.

I'm pulling this into a generic abstract base over the row type and the cell type. It owns ListItems, the event, the data template, the tap handler, and a protected LoadAsync that takes a delegate returning the rows and wraps it in the busy/try/catch/finally. Each subclass only supplies the loader and an abstract PageFor(row). I prefer this to an interface with default helpers or a composed helper object, because the duplicated parts are state and event wiring that views bind to, and a base class keeps those public members exactly where IListViewViewModel expects them. The row type needs a class constraint so the "as" cast and null check still work, and the cell type must be a Cell for the template.

GetListItemsAsync no longer needs to be async itself; it returns the task from LoadAsync, so callers still await it. The System and System.Collections.Generic usings become unused here. A test should pin down three things. IsBusy must be false after both a successful load and a failing one. A failure must still reach SetDataError. And a tap on a non-matching item must neither raise the event nor navigate.